In the IO-Link master group view, switching to a different master leaves the previous master wired up. Its StateChanged handler, and probably its port-mode handlers, keep firing into a view that now shows another device. Re-initializing the same online master can also attach StateChanged a second time. Separately, if writing a port configuration throws, the exception escapes and the user gets no feedback. The view should listen only to the master it currently shows, and a failed port-configuration write should show an error notification instead of failing silently or crashing.

Right now Initialize calls ClearData and then simply overwrites _ioLinkMaster with CurrentItem's model. Only Dispose ever removes the StateChanged handler. The online branch adds IoLinkMaster_StateChanged each time it runs, so every Initialize on an online master stacks one more subscription. The old master's events stay connected too. Whatever DisconnectEvents and ConnectEvents manage is probably bound to _ioLinkMaster, so leaving them alone during a swap keeps the stale device live.

My fix is to compare the new master with the current one using ReferenceEquals. Only when they differ do I unhook StateChanged from the old master, if it exists, and call DisconnectEvents. Then I assign the new master and call ConnectEvents, but only if IsActive, so an inactive view doesn't start listening early. For the duplicate subscription in the online branch, I remove the handler just before adding it. That is a simple idempotent pattern and avoids tracking a flag. Doing the swap before the online check means the online branch always works on the new master. One gap remains: an offline master is still not watched for StateChanged until another Initialize runs, as the existing comment says. I still need to check that DisconnectEvents copes with _ioLinkMaster being null. I also need to confirm that ConnectEvents and DisconnectEvents really use _ioLinkMaster.

In TrySetPortConfiguration, I wrap the SetPortConfiguration await in a try/catch. On an exception I report through _notificationService.NotifyError, preferring the inner exception's message, shown for 30 seconds. Execution then falls through to the existing reset path, so the item goes back to the value the device reports. Tests should check three things. Swapping masters leaves no handler on the old one. Re-initializing the same online master fires StateChanged only once. A throwing write raises one error notification and resets the item.